Several classes in the time-limits common code use misleading or meaningless local names, along with redundant casts and temporaries. In the session list, for example, the list of boundary times inside Invert is called "previous". These names make the logic harder to follow and review. The code should be tidied so that names say what they hold, with no change in behaviour.

In this session-list class, Invert builds a list that starts with DateTime.MinValue. It then adds each session's Start and End in order and appends DateTime.MaxValue. After clearing sessions, it pairs consecutive entries into TimeRanges and keeps only those with a non-zero Duration. The list is called "previous", but it actually holds every boundary of the inverted set, so I am renaming it "boundaries". The pairing loop still steps by two, and the zero-length filter is untouched. The constructor casts securityId to SecurityIdSerializable before assigning it. That cast looks redundant, probably because an implicit conversion or matching type already exists, though I should confirm that it compiles the same way. In the filtering method, a clippedRange temporary exists only to read Duration, so I am reading clipped.Value.Duration directly.

The same clean-up applies in the other files. I am renaming throwaway names like zero, seven_plus_one, dateTime2 and isProgramAccount to descriptive ones, making the ICalculator parameter securityId, and removing the dead null checks in GetAccountsViaWMI. No logic changes. Existing tests for Invert should still pass unchanged. These include adjacent ranges, a range starting at MinValue, and an empty list, which becomes a single MinValue to MaxValue range. Tests for filtering with removeEmptyRanges should also still pass.